App detection script events (DataObjectID -1001 to start detection, -1002 to set a remote app) are never handled as special commands today. They arrive tagged as client events, not terminal-server events. As a result, detection and remote-app setup never run. They should run, and the event should be marked finished.

Right now ScriptEventService recognizes the -1001 and -1002 special cases only when scriptEvent.DataObjectType equals OjectTypes.TerminalServer. The comment describes -1001 as starting app detection on this server. It describes -1002 as calling SetRemoteApp for a positive DataObjectID1. The events that carry these IDs are probably created with the Client object type, so neither branch ever matches. They then fall through to whatever handling comes next, and AppDetect is never invoked. The fix is to compare against OjectTypes.Client in both branches. Accepting both types would also work, but it would blur which producer owns these IDs, and the comment ties them to one meaning.

The DataObjectID1 > 0 guard on -1002 stays as is. Both branches still set State to Finished and Result to string 11366. I still need to check where these events are queued, to confirm they really use Client. I also need to confirm nothing still sends them as TerminalServer. A test should verify that a Client-typed -1001 event triggers StartDetect and is finished. It should also verify that a -1002 event with DataObjectID1 of 0 is not treated as a SetRemoteApp call.